The extension methods in Tornenix.Extensions that produce T-SQL for a list, ToTableVarTSqlCode and ToTableValueCtorTSqlCode, call TableDdlHelper by its bare name. Once the helper sits under a TSqlCodeGeneration namespace, that name no longer resolves and the extensions fail to build. Both methods should keep working without any change in behaviour.

ToTableVarTSqlCode and ToTableValueCtorTSqlCode are thin wrappers. They pass the list and table name to TableDdlHelper.CreateTableVarAndFillTSqlCode and TableDdlHelper.CreateTableValueCtorTSqlCode and return the result. They name the helper without a qualifier, which only resolves while TableDdlHelper can be found from Tornenix.Extensions. With the helper grouped under TSqlCodeGeneration, these calls need the new path.

I could add a using directive at the top of the file. I'd rather write the partial name TSqlCodeGeneration.TableDdlHelper at the two call sites. That keeps the edit to these calls and makes it clear at the call where the helper lives. It probably resolves relative to the enclosing Tornenix namespace. I still need to check that TSqlCodeGeneration sits where that lookup expects and that no other class carries the same name. Any other callers of TableDdlHelper in the project still need a look. A test should check that both extensions return the same T-SQL text as before for a small sample list.